The lube oil consumption dashboard response view model can only be built around a new, empty response. When the service returns a populated dashboard response, there is no way to wrap that response directly, so its values cannot be shown or edited through the view model. I want to be able to wrap an existing response, with dirty tracking on by default and optionally off.

Today LubeOilConsumptionDashboardResponseViewModel has one constructor of interest. It takes a context and isStartMarkingDirty, creates a new LubeOilConsumptionDashboardResponse, passes true as the third base argument, and then runs OnInitialised. Properties such as PreviousMonthLosId and PreviousMonthHasOpeningStockEntry read through Entity, and their setters call AddConditionalIsDirty. So a caller holding a response from the server has to copy fields across one by one, and the view model treats the result as new. I will add a pair of constructors that take the entity. The short one chains to the full one with isStartMarkingDirty set to true. The full one passes the entity to the base with false as the third argument. That argument probably marks the entity as new, so false suits data that already exists.

Like the existing constructor, the new one calls only OnInitialised, not OnCreated. A similar pair is going onto several sibling view models at once so callers get one consistent pattern. A test should wrap a populated response and check that the properties return its values. It should also confirm that setting a property marks the model dirty only when marking is enabled.